The MFC framework helpers in Module1 have short names that tell nothing: bol, bkm, bka, bnm, bne, bls and bom. Callers and tests can't see that they are window creation, data exchange, enabling, GDI attach and so on. Give them descriptive names so the tests and program read clearly.

In this test file, the hex-edit dialog fixture creates the dialog window through Module1.bol and pushes member data into the controls through Module1.bkm(dlg, 0). A reader has to look these up to learn that they are CWnd::Create and CWnd::UpdateData. The same opaque names appear throughout Module1's handlers (azh, azq, azw, azx, azr, bas, and others) and in the console program. So I am renaming each helper after the class and member it implements, using CWnd_Create, CWnd_UpdateData, CWnd_EnableWindow, CGdiObject_Attach, CDialog_OnOK, CWnd_Default and CWnd_PreCreateWindow. I am not wrapping them in aliases.

This is a pure rename: the signatures, arguments and behaviour stay the same. Every call site in the tests, the program and Module1 has to move at the same time, or the build breaks. The methods' own definitions probably live in another file that also needs updating. The existing tests then pin the behaviour down: the dialog fixture, the tab control and the main-dialog config-pin test should pass unchanged. I am leaving names like bas and azq for a later pass.